In the mission-success component where the player must trigger an interaction while keeping speed, the airplane-crash check looks at the wrong airplane controller. So the crash/no-crash branch does not reflect the player's actual aircraft. The crash check should be made against the intended controller, so the mission only proceeds while the player hasn't crashed.

In Relay_In_6, after the debug-break check, the code copies this.local_PlayerAirplaneController_AirplaneController into logic_uScriptAct_CheckAirplaneCrash_airplaneController_6. It then calls In on the CheckAirplaneCrash action and, if IsntCrashed, continues to Relay_In_1. The component also has a variable named local_5_AirplaneController, which is probably the controller the graph actually resolves and keeps up to date elsewhere. The named "player" variable is probably never assigned, or points at something else, so the crash check runs against the wrong controller or a null one. The name local_5_AirplaneController is unclear, but it is the one that should feed this action.

The fix is one change: make the crash check read from local_5_AirplaneController instead. The call, the IsntCrashed branch and the relay-count guard all stay the same. I still need to confirm that local_5_AirplaneController is assigned before Relay_In_6 runs, and check whether the player variable is still used anywhere. A test should show that crashing the player's plane stops the flow to Relay_In_1, and that staying intact lets it continue.